When a letter's name or description contains an apostrophe, saving or updating it in the letter editor stores the text with each apostrophe doubled. For example, "Donor's thanks" comes back as "Donor''s thanks" in the list and on reload. Letters should keep exactly the text typed, on both insert and update.

Before calling InsertLetter or UpdateLetter, the editor runs txtName.Text and txtDescription.Text through Replace to turn each single quote into two. The HTML body from htmlEditorControl.DocumentHtml is passed through untouched. That mismatch suggests the data layer already handles quoting for values it is given. If so, the editor's own doubling is applied a second time, and the doubled quote lands in the stored text. I still need to confirm in InsertLetter and UpdateLetter that they pass their values through unaltered.

The fix is to pass the raw control text in both places: the Letter array in the insert path and the arguments to UpdateLetter. Patching the doubling back out on read would only hide it and would break any text that really contains two quotes. Names and descriptions without apostrophes behave the same as before. A test should save a letter whose name and description contain an apostrophe, update it, and check that the stored and listed values match the typed text exactly.